The web app service classes carry leftover placeholder and misleading names. A local called `test` holds real vendor culture data. Single-letter variables stand in for service parameters. The two conversion helpers in the return shipments service have their singular and plural names reversed, so the list-converting method sounds like it handles one item and the per-item method sounds like it handles many. Names should say what they hold or do, so the code reads correctly and future edits don't trip over the mix-up. Behaviour must not change.

In the return shipments service, the result of `GetVendorCultureConnections` is stored in a local named `test` and then projected into `VendorCultureListItems`. The name says nothing about the contents, so I'll rename it to `vendorCultures`.

The bigger confusion is in the converters. The instance method that takes a `List<ReturnShipmentData>` and returns a `List<ReturnShipmentListItem>` is called `ConvertToReportReturnShipment`. The private static method that maps one `ReturnShipmentData` line to one `ReturnShipmentListItem` is called `ConvertToReportReturnShipments`. Each name describes the other method's job. I'll swap them so the list method is plural and the per-line method is singular. Both are non-public, so I could also merge them into a LINQ `Select`. I'm keeping this a pure rename, though, so the structure and the `ForEach` stay untouched and the change stays easy to review.

Because the swap reuses both names, I have to update the call site in the query method and the call inside the `ForEach` together with the declarations. Otherwise the signatures still differ by parameter type and it would probably fail to compile or call the wrong overload. I'll do the same kind of cleanup in the sibling services: quality (`test`, and a method name mentioning "Freight" when it takes a document number), current deliveries (`s`, `itemExists`), and settlements (`packingType`). The quality method rename is public, so its callers, probably a controller, still need a look. Existing tests of the shipment listing should pass unchanged, since output mapping and ordering by `RequestedDeliveryDate` stay the same.